After a round in which the tank moved and the player quit from the pause panel, the tank stays where it was left, not back at its start point. Each run's end should return the field and the tank at once, and the results should still show the right damage.

Right now the game-over path starts IeShowGameOver and then posts EVENT_GAMEOVER_TO_UI in the same call. That event returns the field (enemies, bullets) to its pools at the run's end rather than with the results, so nothing is counted during gameOverDelay. I want the tank to go back on that event too, along with its slots. The trouble is timing. Posting it synchronously would put the slots away while the other run-end handlers, probably including the guns reporting their damage, have not yet run. So I will post it from inside the coroutine after a single yield return null, and before the realtime delay. Posting it after the delay, with the results, would bring back the counting-during-delay problem.

One edge case: if gameOverCor is stopped within that first frame, the event never fires, so I need to check where it gets stopped. The tank also needs its base Start to run so it can get back to its start point. A test should drag the joystick during a round, quit from the pause panel, and then check that totalDamageText shows "0" and that the tank's position is Vector3.zero.